BitmapCache in Windows.UI.Xaml.Media has no public parameterless constructor, so C# code cannot write `new BitmapCache()`. The only way to get one is to wrap an existing native object. Callers should be able to activate a fresh WinRT instance directly, the same way they can for other XAML projection types.

Right now BitmapCache has an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base class. It also has a property that returns NativeObjectReference. Nothing public creates a new instance, so a user can't construct a BitmapCache from managed code even though the runtime class can be activated. The same gap exists in sibling types such as PathGeometry, CubicEase, CircleEase, PointCollection and several event-args classes, and I'm filling them all in the same way.

I'll add a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Media_BitmapCache, the IBitmapCache IID by `in`, and Agile marshaling. I'm using that base overload so the factory and marshaling logic stay in the base class and out of BitmapCache. That static factory reference probably already exists in the class and still needs checking. A test should construct a BitmapCache and confirm it produces a usable native object through the IBitmapCache interface.